The undo system in DorvaTix.UndoSystem has three problems. When a text box or other framework element unloads, its undo history is discarded, but any redo entries for it stay behind. A later redo can then try to act on an element that no longer exists. A data object that raises PropertyChanging with a null or empty property name, meaning "all properties changed", gets treated as if it named one property. Cleaning up the store stops its monitors but leaves the elements hooked and remembered. Redo should be as reliable as undo, and cleanup should leave no trace.

Today TextBoxBase_Unloaded detaches its handlers and calls RemoveUndoDataFor on fUndoData only. FrameworkEl_Unloaded does the same: it clears the monitors held in fPrevValues, removes that entry, and again purges only fUndoData. fRedoData is never touched, so after an undo followed by the element unloading, the redo stack still holds items that point at a dead element. The existing comment in FrameworkEl_Unloaded already states the aim, "so undo never targets an unloaded element", and redo needs the same guarantee. The fix is to purge fRedoData with the same helper in both handlers and to update the comment. I would rather reuse RemoveUndoDataFor than write a redo-specific path, because the two stacks hold the same kind of items.

Data_PropertyChangingExternal reads the old value by reflection using e.PropertyName. By convention, a null or empty name means every property changed, so there is no single value to record. I skip recording in that case, alongside the existing check that the state is not Blocked. I do not try to snapshot every property, because this store records one property at a time and a bulk snapshot would need a different kind of undo item.

Clean loops over fPrevValues and calls ClearMonitors, but it leaves the FrameworkEl_Unloaded subscriptions in place and keeps the dictionary entries. That keeps the elements referenced and lets a later unload call back into a store that has already been cleaned. In the same loop I unhook Unloaded for both FrameworkElement and FrameworkContentElement, matching the two branches in FrameworkEl_Unloaded. After the loop I clear fPrevValues; clearing inside the foreach would invalidate the enumerator.

Tests should check three things. First, after undoing a change and then unloading its element, the redo stack holds nothing for that element. Second, a PropertyChanging event with a null name and one with an empty name each add no undo entry. Third, after Clean, fPrevValues is empty and unloading an element that was monitored has no effect on the store.